Several employee endpoints misbehave in ways the tests do not yet catch. Reading an employee language by an id that does not exist should answer Not Found. The employee benefit list should honour MaxResultCount and sorting, with totalCount counting benefits rather than page rows, including when no employee filter is given. Saving a month's salary to the ledger a second time must not deduct a loan installment that is already paid; the installment line should show a zero credit. Without this, clients get wrong pages and employees can be charged twice.

The employee tests already cover creating and reading employee languages, listing benefits for several employees sorted by id, and posting salary to the ledger once before checking the outstanding loan in the final settlement. None of them covers a missing id, a page smaller than the result set, or a repeated salary posting. Those are the spots where I expect the services to go wrong. The benefit list probably builds its rows from joined bank and allowance data, so paging or counting over joined rows would give the wrong items or totalCount. The ledger posting probably picks the month's installment without checking whether it was already settled.

For the language lookup, the fix should send a real Not Found for a missing id rather than an empty or failed result. I use an id well past the one just read, Id(left) + 1000, so the test cannot hit an existing row. For benefits, I want paging applied to whole benefits, not to joined rows. The total must stay 2 when MaxResultCount is 1, and the single item returned must be the banked record, which comes first under id desc. I also check the unfiltered list sorted id desc, because an empty EmployeeId may take a different path from the filtered one.

For the ledger, a second save of February 2024 still writes the "Loan installment February 2024" line, but its credit is 0 because that installment is already paid. The earlier outstanding-loan assertion must stay at 4000. The existing Not Found check for an unknown employee stays after the new steps. The test reads the ledger from today's date and looks at the fourth entry. That index depends on the order of the lines, so I need to confirm that ordering holds before relying on it.